Edit > Sections as text does not leave the road with the breaks the user lists. A break typed after the last existing one is not added. Existing breaks after the last listed one stay. A break that falls between two deleted ones is lost. Lines typed under Mono end in LF and are not split. Pressing Escape still applies the edit. Edit > Test Pits does not show the road's saved test pit file and does not save what is typed. Both editors should keep exactly what is left in the view, and Escape should drop the edit.

Today the sections editor calls frmView.ShowDialog() and ignores the result. It then splits rtbOutput.Text on vbCrLf. Under Mono, typed lines end in a bare LF, so several breaks arrive as one unparsable line. Escape in frmView only calls Dispose, so nothing tells the caller to stop. That is being changed so Escape sets DialogResult.Abort before disposing, and I can return early on Abort. For splitting I use rtbOutput.Lines, which handles both line endings, instead of adding a second Split.

The merge loop walks the sorted breaks against construction rows from j = 1, comparing each with Rows(j).sectionStart. If the break is smaller it inserts. If it is larger it deletes rows at j while the break is still larger, but it never inserts afterwards. So a break lying between two removed breaks is lost. The loop also indexes Rows(j) with no upper bound, so breaks past the last row probably fail, and the delete loop can run off the end. Existing rows after the last listed break are never removed. I will restructure the loop rather than patch the ElseIf. For each break, I first delete rows at j while j < Excel.numConstruct and the row starts before the break. Then I insert when j has reached numConstruct or the break is smaller than the row start. An equal value leaves the row alone. After the loop, any rows from j up to numConstruct are deleted. Each change sets sectionsMod, so the existing lock check, redraw and save still run only when something changed.

For Test Pits, viewFilename is set to inFileBase & "_TPCores.txt" but the dialog opens empty and nothing is written back. I will load the file into rtbOutput when it exists, otherwise blank. Unless the result is Abort, I write the text back with File.WriteAllText. drawSections and clearing viewFilename stay as they are.

Tests should drive the real menus with frmView answered inside its modal loop. For sections, Escape must leave the sections unchanged and frmMain and mdiMain enabled. A list that drops the first break and adds two beyond the last, typed with LF endings, must give exactly those sections. A single break must drop the ones before and after it, and the result must survive reloading the road. For Test Pits, the view must show the file's text, and the edited text must end up in the file.